The localized-string lookup helper's class name, StringTable, is vague and reads like a generic data structure rather than the app's resource-string accessor. It appears at almost every place that builds user-facing text: the OBD reading report handlers, the data fragments, the plot code and the main activity's status handling. It should be renamed consistently across the whole project to a name that says what it is. Every lookup must keep resolving the same numeric ids to the same strings, so titles, details, toasts, log tags and fragment tags do not change at all.

Each report handler in this file builds a title and a detail string by appending strings fetched through StringTable.Lookup with fixed numeric ids. Examples are 9414 as the prefix of the sensor item key, 10564 as the detail separator, 10560 as the title separator that later gets trimmed with LastIndexOf, and 11085 and 11109 as format strings for string.Format. Each handler then builds an ItemDetails and passes it to ReportSink.UpsertItem. The lookups themselves are sound. The only problem is the name of the class they go through, which says nothing about its role and shows up in hundreds of call sites.

I am renaming the accessor to ResourceStrings and updating every caller. There is a cheaper option: keep StringTable as a thin alias or subclass that forwards to the new name, and leave the callers alone. I am not doing that, because two names for one thing is worse than the vague name I am trying to remove, and new code would keep using the old one. The files that change alongside this one are all being moved over in the same pass: the fragment's logTag and arguments key, the toast texts, the plot series titles and the YAxisKey comparison, and the MainActivity fragment tag and RequestRecord status texts. That keeps the project from ending up half on each name.

The rename has to be purely mechanical. Every id stays exactly as it is, and so do the argument order and the string.Format placeholders. The control flow stays the same too, including an odd detail in the primary/secondary handler: when both HasPrimary and HasSecondary are set, the secondary branch overwrites title, detail and value. I am not touching that here.

In the formatted, calibrated, scaled and offset handlers, the title is checked with Contains on the separator string and later cut at its LastIndexOf. Both calls must go through the same lookup so the separator they compare against is identical. A half-edited line, where one call uses the new name and the other the old, would still compile only if both classes existed. That is one more reason not to keep an alias around.

Beyond the visible files, any remaining StringTable reference should fail to compile once the old class name is gone, so the build itself will list what I missed. Anything that reaches the class by its name as a string, such as reflection, serialized type names or linker configuration files that preserve types, would not be caught that way and still needs a look. The identifiers that come from lookups, like the fragment tag 14162 and the arguments key 11295, must keep their values. A mismatch there would cause a silent failure: FindFragmentByTag would return null and the status handler would just return.

For testing, the useful check is that the output does not change. I want to feed fixed event args through the report handlers and assert on the exact ItemDetails each one produces, covering each branch: the primary and secondary paths with and without the extended fields, the FirstHasExtra and SecondHasExtra format paths, and the formatted handlers with various combinations of flags so the separator trimming runs. The test should also confirm that a single lookup of a known id returns the same text under the new class as it did under the old one.